In the order dialog, a stop, take or linked-order price that the user has typed sometimes moves by itself. It happens when the matching percent field writes its rounded value back, for example on refresh or when focus leaves it. The price then snaps to a nearby step. A price the user entered should stay exactly as entered until the user actually edits the percent.

Each of StopPriceInPercent, TakePriceInPercent and LinkedOrderPricePercent reads its value as ToPercent(price). ToPercent rounds the percent offset from the base to two decimals. Each setter always recomputes the price through FromPercent, which rebuilds the price from that rounded percent and snaps it to SI.StepPrice when the step is positive. So when the binding pushes the percent the getter just returned back into the setter, the round trip is lossy. A price between two percent ticks gets replaced by whatever price those two decimals map to, even though the user never touched the percent. Moving the rounding out of ToPercent or widening the decimals would only shrink the drift, and it would change what the field displays.

My fix is to have each setter compare the incoming value with ToPercent of the current price, and skip the assignment when they are equal. A percent that already matches the price then leaves the price alone, and any real change goes through FromPercent as before. One edge case: a user who deliberately retypes the same rounded percent to snap the price gets no change, which is acceptable. When Base is 0, ToPercent gives 0, so a 0 write-back is now ignored rather than resetting the price to 0. I'll add a comment explaining the guard. A test should set a StopPrice that does not sit on a two-decimal percent and write ToPercent's own value back into StopPriceInPercent. It should assert that the price is unchanged, and that a different percent still moves the price.